SMSScreenAction's designer registration (its service-component metadata, element-selector entry and primary-key flag) sits on a separate partial declaration, away from the class body. Move it onto the main declaration so the class's metadata reads in one place and the paired root-name lists stay easy to keep in step.

Today the partial class SMSScreenAction in Flows carries the ServiceComponentToBeRenamed, ESpaceElementSelector and CanBePrimaryKey attributes, plus a comment warning that DefaultRootNames and RootNames, both "SendSMS_Action", have to change together. The declaration that holds the class's own summary ("Represents a SMS screen action flow in BridaNia") has none of them. I am moving the whole block, comment included, onto that declaration rather than copying it. The compiler merges attributes across partial declarations, so the values stay the same. But if any of these attributes does not allow multiple uses, keeping both copies probably fails the build, and otherwise it would register the element twice.

In the same step I remove the block from the Flows partial and leave its collection-mapping code alone. The moved comment becomes a second summary right after the existing one, so the doc comment still needs a look. A test should check through reflection that SMSScreenAction has exactly one of each attribute. It should also confirm Name, Supertype, the ISMSDestination interface, ActionsCategory and the properties editor, that both root-name arrays equal "SendSMS_Action", and that CanBePrimaryKey has Yes set to true.